When the e-way bill form is filled automatically, the recipient's address lines are never entered, even when the source record has them. This happens in both the regular-address path and the alternate (P-prefixed) address path, so users have to type the addresses in by hand. Separately, in the branch that builds the URL to mark a transporter update against an invoice, the request is never sent, so the server never records the update. Both should just work: addresses filled from the record, and the update recorded.

In the two branches that fill the "To" party details, each ElementFill is guarded by a null check on the JSON object ob. For the address fields, the guard tests the keys "txtToAddr1" and "txtToAddr2", which are the page's element IDs. The value read is "Addr1"/"Addr2" in one branch and "PAddr1"/"PAddr2" in the other. The guard key is probably never present in the data, so the check always fails and the address boxes stay empty. The fix is to make each guard check the same key it reads: "Addr1"/"Addr2" in the first branch, "PAddr1"/"PAddr2" in the second. I could drop the guards entirely, but the other fields such as cname and ctin follow the same check-then-fill pattern, and a missing key would throw on ToString, so keeping the guards and matching the keys is the consistent choice.

In the transporter-update branch, rUrl for EWayAjax.aspx with ActionType=UpdateIsUpdatetransporter is assembled from nvc and entity values, and then nothing uses it. I'll call HttpGet(rUrl) and assign the result to a string so the request actually goes out. For now nothing inspects the response. It may be worth checking later whether the response should be parsed for failure.

A test should feed records with Addr1/Addr2 and records with PAddr1/PAddr2 and confirm the txtToAddr1/txtToAddr2 fields get those values. It should also confirm a record missing those keys leaves the fields empty and does not throw. For the update branch, it should confirm a GET to the built URL happens with the right codeNo, year, period, invid, ctin and billno.